The COBOL runtime's program-control parameter handling breaks on a few edge-case inputs. If a line ends while a quoted token is still open, the last token is silently dropped. A key whose value is blank or all spaces can throw an index-out-of-range exception while trailing spaces are trimmed. An empty stored value can also crash the code that strips surrounding quotes, both for PCB entries and for RVENTRY lookups. The runtime should keep the final unterminated token and treat empty values as plain empty strings instead of failing.

The tokenizer walks the input with iwk. While blinquote is true it just continues, so a token only gets emitted when a separator arrives outside quotes. If the data ends with the quote still open, the loop exits with the text from istart onward never added to sarrlist. I want to handle this inside the quoted branch. When iwk reaches idatlen - 1 and iwk >= istart, I add zaindata.Remove(0, istart), the remainder of the line, as the final token. I chose this over a check after the loop because it is local to the quoted state, and other paths that reach the end are not affected. The iwk >= istart guard keeps us from emitting anything when istart is already past the last character.

The value reader computes ilenvar with string_len and then trims spaces by indexing s[xseek + ilenvar - 1]. If the value is empty or all blanks, ilenvar reaches zero and the next probe reads s[xseek - 1], which is the wrong character. Worse, if xseek is 0, it reads index -1 and throws. Adding ilenvar > 0 to the loop condition stops the trim at zero length, so the following Remove calls produce an empty zavalue.

In the two PCBBDLQT quote-stripping loops and in the RVENTRY path, the code only checks for null before reading [0] and [Length - 1]. An empty string passes that check and throws, so I extend each guard to require Length > 0. Empty values should come through unchanged. I'm not adding a length-1 check, because a lone quote matching itself at both ends would have Remove run twice on a one-character string, and that case probably deserves a separate look. Tests should cover an unterminated quoted last token being returned, a key with an all-space value yielding an empty string, and empty values in PCB quote mode and RVENTRY not throwing.